When a sweep has been assigned and saved to a string, the stored measurement keeps an empty or stale prediction. Making the string's model, or later changing sensor inputs or calibration, does not update the saved record. The saved measurement should be stored again with its current prediction and adjustments. A measurement loaded for replay must leave the project file untouched.

Today CreatePerformanceModel builds PerformanceModel from the project's MeasureModel, clears PerformanceModelLayoutMismatch and calls UpdateCurrentMeasurement, and that is all. When MainWindow assigns and saves a sweep and the active-measurement change then builds the string's model, the trace data already written to the project file was captured before any model existed. Its PredictedPmax stays null. The fix is to store the active measurement again right after the model is rebuilt, reusing ResaveActiveMeasurementTraceData. It already rebuilds the trace from live state and replaces the entry under each node, so I do not need a separate update path. It now takes the controller explicitly rather than reaching through App.Current, which lets tests drive it.

There are two guards. A replay loaded from file (MhMeasurement.IsLoaded) must not rewrite the file. I also check IsActiveMeasurementSaved so unsaved sweeps are skipped. The environment panel's setters and UpdateSensorCalInputs need the same resave. The test should check three things. The stored PredictedPmax equals the model's Pmax after CreatePerformanceModel. Calibration changes are persisted with a lower prediction. After LoadMeasure the file's write time does not change.